The Outlook calendar plugin code is hard to read. OutlookGroups keeps its default group in a field with an unclear name, `cm`. It also has a needless temporary flag, an `(object)` cast before a null check, and an explicit lambda parameter type. Behavior must stay exactly the same. Only readability should improve, so the grouping logic is easier to maintain.

OutlookGroups derives from List<Group> and stores its default group in a private field called `cm`, which DefaultGroup exposes. SetDefaultGroup stores Contains(cm) in a local `flag`, removes the old default group if it is present, then assigns and adds the new one. GetGroup checks `(object)DefaultGroup == null`, which probably guards against an overloaded equality operator on Group. It then looks up the first category with FirstOrDefault and an explicitly typed `(Group a)` lambda. I want to rename the field to `defaultGroup`. The method parameter has the same name, so inside SetDefaultGroup I must qualify the field with `this.` so the removal targets the stored group and not the argument. I will inline the flag, drop the cast, and let the lambda infer its type.

Dropping the cast is safe only if Group has no custom `==` that behaves differently for null. That still needs a look. The same cleanup belongs in the importer's callers: redundant TimeSpan casts and Count() on a List, plus named constants for the timeline type. A test should check two things. First, setting the default group twice leaves only the newest one in the list. Second, GetGroup falls back to the default group when no category matches, and throws when no default group has been set.